Saving an option to a settings file that starts with an XML declaration or a comment puts the option in the wrong place, or fails. The same happens when the option sits deeper than directly under the root. Saving should work for any well-formed settings file, so user choices persist.

Today the save path treats doc.ChildNodes[0] as the root element. When a file begins with an XML declaration or a comment, that node is not the root, so appending a new option puts it beside the root or errors out. Replacing an existing option also calls ReplaceChild on ChildNodes[0], which only works if the old option node is a direct child of that first node. Options nested under a group element would fail even when the root comes first.

I'll append new nodes to doc.DocumentElement, which is always the root element whatever comes before it. For replacement I'll use oldNode.ParentNode, so the swap happens wherever the node actually lives instead of assuming a depth. A test should write a file with a declaration, a comment and a nested option. It should then save both an existing key and a new key, and load both back.